Starting slow motion a second time, after the bar has drained and refilled, can play the slow-motion sound at a different pitch than the first time. Each activation should sound the same, and the slow-motion test should catch this regression.

The test AfterItsTutorialSlowMotionDrainsTheBarThenRefillsIt sets the tutorial flag and calls slowMotion.StartSloMo. It checks that Time.timeScale is 0.1, that the gun animator uses UnscaledTime and that the sound plays. It then lets the bar drain and refill to 1 and starts slow motion again. On that second start it checks only the time scale and never the sound's pitch. Something probably changes the SlowMo source's pitch between activations, and StartSloMo never resets it, so the second activation inherits whatever pitch is left over.

I plan to have StartSloMo set SoundManager's SlowMo pitch to a fixed .3 just before playing, inside the existing SoundManager.GetInstance() null check. Resetting at the start of each activation, instead of restoring the pitch wherever it gets changed, makes every start independent of whatever happened before. In the test I store sound.pitch right after the first StartSloMo and assert the second start matches it to 3 decimals. That pins the rule that repeated activations sound identical, without hard-coding the value in the test.